Running through a second "Trigger" zone, or crossing the finish, while an earlier timer is still counting down makes the triggered state end too early. The first timer expires and clears the flag even though the newer zone should hold it for its full duration. The same happens with long-camera triggers. Each fresh trigger should give a full, uninterrupted window, so that behaviour keyed on these flags does not cut out unexpectedly.

At present, entering a "Trigger" collider starts waitactivetrigger(2f) and sets istriggered. Finishing (when Motorcycle_Controller.crash is false) starts waitactivetrigger(5f). A "Longtrigger" starts waitforlongcam(). None of these keep a handle on the coroutine, so overlapping entries leave several timers running. The comment says the flag stays set about two seconds and then the coroutine clears it. That means the oldest running timer ends the flag early, and a 2-second timer left over from a last trigger before the finish can probably cut short the 5-second finish window too. waitforlongcam likely has the same problem with its own state, though I need to check what it toggles.

The fix I want is one Coroutine field per timer kind: one shared by the Trigger and Finish paths, since both drive waitactivetrigger, and one for the long camera. Before each start I stop the stored coroutine if it is non-null, then store the new one. I am not adding a counter or timestamp check inside the coroutines, because this leaves their bodies alone and matches the StopCoroutine/StartCoroutine pattern Unity already offers. A null check covers the first entry. A test should enter a trigger, enter it again partway through, and assert the flag is still set past the first timer's end. It should also assert that a finish after a recent trigger keeps the flag for the longer duration.